In the consume-record Excel import, two places read the "consumerecordimportsql" system parameter, split it on ':', and keep the pieces in a local named `array`. The name says nothing about what the variable holds, which makes the import logic harder to read. Give the local a meaningful name, with import behaviour left exactly as it is.

Both import paths fetch the "consumerecordimportsql" value through `_systemparambi.QueryValueByName` and split it on ':'. If the split gives exactly two parts, the second part becomes the column list in a "select ... from [sheet]" query against `cmbTable.Text`. Otherwise the code falls back to "select *". The local holding the split result is called `array`, a generic name that hides its meaning: it holds the pieces of the configured SQL, and only index 1 is used. I'll rename it to `sqlParts` in both blocks, and I'll make both blocks match so readers see the same name in each.

This is a pure rename, so the two-part check, the use of index 1, the null check and the fallback all stay the same. I'm deliberately leaving the logic alone here, including the duplication between the two blocks. Pulling the duplicated logic into a helper would be a separate change. Nothing outside these two blocks refers to the local, so no other edits are needed. A test, if one is wanted, only needs to confirm the import still selects the configured columns when the parameter has one ':' and uses "select *" otherwise.